When something subscribes to a part's PropertyChanged through the INotifyPropertyChanged interface, it only hears about properties the part declares itself. Changes to inherited properties, such as Label, are never reported. Bindings need to see every change, inherited ones included, or the UI goes stale.

This part declares its own field-like event with `public new event PropertyChangedEventHandler PropertyChanged`, and that hides the base event. Its `OnPropertyChanged` raises only that private field. The base class probably raises its own event when an inherited property like Label changes, but a handler attached through the interface reference is probably bound to this hiding event, so it never hears those notifications. The hiding comment in one of the sibling classes says the opposite outright: handlers attached through a Component or interface reference do not receive the notifications raised by that class. The result is two invocation lists, and whichever one a subscriber lands in depends on the reference type it used.

The fix is to keep the `new` declaration, since the interface mapping and existing callers expect the member here. I'll turn it into a custom event whose add and remove forward to `base.PropertyChanged`, and have `OnPropertyChanged` call `base.OnPropertyChanged`. That gives a single list, whichever reference type is used to subscribe or raise. I can't simply delete the member, because `new virtual OnPropertyChanged` overrides elsewhere may still depend on it, so it stays as a pass-through. The same pattern has to go into the sibling part classes and the data item class. The test should subscribe through INotifyPropertyChanged on each placed part, set Label, and check that "Label" arrives once per part.